The plain (non-WithHttpInfo) methods on the service ticket child endpoints (configurations count, documents, documents count, products) accept an `operationIndex` argument but ignore it. Whatever a caller passes, the underlying request runs as though the default had been given. The same happens in the time entry audit, activities, configuration type question and schedule detail APIs. Callers who pick a non-default operation index through the plain form silently get different behaviour than they would through the WithHttpInfo form. Both forms should honour the index the caller supplies.

Each plain wrapper here does one thing. It calls its WithHttpInfo counterpart with the path, client and query arguments and returns `localVarResponse.Data`. The signature of `GetServiceTicketsByParentIdDocumentsCount` shows `int operationIndex = 0` as the last parameter, and the other wrappers in this file take the same argument list. The forwarded call stops at `pageId`, though. It compiles, so the WithHttpInfo method must also declare `operationIndex` as an optional trailing parameter. Every call from a plain wrapper therefore reaches it with the default value, whatever the caller asked for.

The cause is plain omission in the forwarding call, not any logic in the request building. I don't need to re-check how the WithHttpInfo form uses `operationIndex`. It probably feeds the request options or selects an operation-level setting, but that path already works for anyone calling WithHttpInfo directly. The gap is only in the wrappers. The fix is to pass `operationIndex` as the final positional argument after `pageId` in each of these four calls: configurations count, documents, documents count and products.

I could take the index out of the plain signatures instead, but that would break callers who already pass it. It would also make the plain and WithHttpInfo forms diverge for no reason. Forwarding the value is the smallest change and keeps the two forms interchangeable apart from what they return. Passing it positionally matches how every other argument is already forwarded in these calls, so I'll keep that style rather than switch to a named argument.

For callers who never pass an index, behaviour stays the same: the wrapper default and the WithHttpInfo default are both 0. Only callers who explicitly pass a non-default index see a difference, and for them the request now matches what WithHttpInfo would do. The same omission appears in the time entry audits, service ticket activities and configurations, configuration type question info, and schedule detail APIs, so those wrappers get the same fix. Other API files probably share the pattern and need a look. The async plain wrappers should also be checked to confirm they forward `operationIndex` to their WithHttpInfoAsync counterparts.

A test should call a plain method, for example `GetServiceTicketsByParentIdProducts`, with a non-zero `operationIndex` against a stubbed client. It should then assert that the request the client receives reflects that index, matching the request the WithHttpInfo call produces with the same arguments. A second case with no index given should confirm the request still behaves as it does under the default.